Several edge cases in level placement and the overworld misbehave. A shovel dropped on deep water sinks, yet a stray view object stays in the scene. Taking a character off an island fails when only the open island's live grid holds it. The character tool can pull a character off its island even when the target tile is taken. A scene with fewer training clouds than the library expects throws. Double-releasing a diorama must switch island only once. The tests need to pin down each of these, plus that quest islands now restore from their saved levels.

In `LevelController`, the three add paths (`TryAddCharacterToGridAndLevel` and both `TryAddItemToGridAndLevel` overloads) call `TryAddObjectToGridAndLevel` and then return the behaviour without checking the result. That method reports whether the object was placed, and whether placing it destroyed or transformed it. A shovel set on deep water is the plain case: the grid swallows it, but the spawned `GridObjectBehaviour` survives and the caller gets a non-null reference to a dead object. I will return the behaviour only when the result is `(true, false)`. Otherwise I destroy its game object and return null. The ItemVariantId overload also needs a null check on `SpawnObjectBehaviour`. My test counts every `GridObjectBehaviour`, inactive ones included, before the call. It then checks the call returns null and that the count is the same one frame later, because Unity's `Destroy` is deferred. I pick the deep-water cell by checking that `CanPlace` still passes, so the placement really goes through and then sinks, rather than being refused early.

`LevelManager.RemoveAgentFromIsland` looks the character up in the saved grid and calls `DestroyImmediate` on the result unconditionally. A character just placed on the open island is held only by the live grid until the next save, so that lookup returns null and the call throws. I will guard the destroy and the `Levels.Update` behind a null check, and null-propagate `data` too. The part that clears the live copy when the island is open still runs. The test removes pip right after placing it, asserts the live grid no longer has it, and places it again, as the character tool does.

The character tool on quest islands first takes the character off every other island and only then tries the tile. A click on a taken tile therefore strands it nowhere. I will check `Grid.CanPlace` with the UI character type before removing, and return false if it fails. The test goes to GardenIsland, aims the camera, and clicks the tile its Autonimo stands on. It expects pip not to appear there and still to be the character to place. The existing final assertions on the DogIsland save then prove pip was never moved.

`TrainingCloud` trims its list when the count differs from the library, but `RemoveRange` with a negative count throws when the scene has fewer clouds. Only the longer case should trim; the shorter case should keep its clouds and just log. The test builds a cloud object with two levels and checks that the count stays two and that no exception names `TrainingCloud`.

The overworld test used to say quest islands restart from their asset. Since they now load from their saved levels, I will assert instead that the garden crystal, probably the one removed earlier in the test, is still gone on return. I drop the object-count comparison against `OriginalGrid`.

For the world map, I want the diorama's easing pinned down: after one frame, the next frame's weight must equal `Mathf.Lerp(previous, 1, LerpRate)` within four places. Releasing twice during a non-zero `PostClickDelaySecs` must switch islands once and log no `WorldMap` exception. Whatever map code handles that probably needs a look too, to make sure a second release during the delay is ignored.